The monitor layout panel in IxtaVan.Desktop.UI crashes during layout when one of its children has no visual children yet. This can happen, for example, before a template is applied. Such children should be skipped quietly, the same way children whose first visual child is not a FrameworkElement are skipped today. Layout should then carry on.

In two loops over this.Children, probably one in the arrange pass and one in a second layout pass, the panel calls VisualTreeHelper.GetChild(item, 0) and pattern-matches the result against FrameworkElement, skipping the child on a mismatch. The comment already says children whose first visual child is not a FrameworkElement are skipped. It assumes index 0 exists, though. GetChild throws on an out-of-range index, so a child with zero visual children, such as one whose template is not applied yet, throws instead of being skipped.

I'll put a VisualTreeHelper.GetChildrenCount(item) == 0 check in front of GetChild in both loops, short-circuited so the existing `continue` handles it. A try/catch would also work, but it is heavier and hides other errors, and the count check matches the skip behaviour the comment describes. A test should put a child with no visual children into the panel and check that measure and arrange finish without throwing, while the other items are still positioned from MonitorDisplay.GetLeft and GetTop.